Some local names in the presentation code say the wrong thing. In the method that works out the open table area between the two hands, the groups looked up for ZoneKind.Reserve are held in variables named after the arena, which invites confusion with the real Arena zone kind. A small wrapper around Meant also stores its result in a temporary only to return it. I want these names to match what they hold and the redundant temporary gone. Behaviour must stay exactly the same; this is purely about readability.

The area method looks up four groups: each seat's Hand and each seat's ZoneKind.Reserve. It returns false if any is missing, then converts their positions into the board root's local space. The hands set the vertical bounds and the reserves set the horizontal half-width, and everything is inset by half a card height. The reserve groups are named viewerArena and opponentArena, and their local points bottomArena and topArena. ZoneKind also has a real Arena member, which the group size table gives a fixed size, so these names suggest the wrong zone. That is the whole problem: anyone reading the code might think the half-width depends on the arena.

I am renaming them viewerReserve, opponentReserve, bottomReserve and topReserve, which fits the existing comment about "reserves at x = ±5". I am not renaming bottomRow and topRow. They really are hand rows, and the comment calls them that. The Meant wrapper just returns Meant(...) with the out value discarded, so the local meant variable adds nothing and goes. The same tidying runs through neighbouring presentation files: vague loop and pose names get clearer ones, and magic slot counts move to named constants, as the comments there describe.

Nothing here changes what the code computes. The null check and the Min/Abs arithmetic are the same, and only the identifiers differ, so there are no new edge cases. The empty-rect guard further down is untouched. An existing test of the area bounds is the right check, if there is one. It should keep passing unchanged: hands at y = -4 and 4, CardHeight 1.4 and reserves at x = ±5 give y from -3.3 to 3.3 and x from -4.3 to 4.3. A case where a reserve group is missing should still return false.